In the quest execution action that removes a curiosity, the player-controller repository lookup is stored in a local simply called `service`, which says nothing about what it holds. The same vague name appears in other quest actions. These locals should be named after the service they hold, so the quest action code is easier to read and search. Behaviour must not change.

Right now `QuestExecutionTreeAction_RemoveCuriosity` builds an `OrderRemoveCuriosity`, fetches `IPlayerControllerRepositoryService` into a local named `service`, and casts it to `IPlayerControllerRepositoryControl` to find the "server" player controller. The generic name hides which service is in play, especially next to other service lookups in the quest action code. I'll rename it to `playerControllerRepositoryService`, following the interface name, and do the same in the ClearSilentNotifications, SpawnHero and HighlightGui actions, giving each local the name of its interface (`tutorialNotificationSilencer`, `gameEntityRepositoryService`, `guiService`).

I'm not adding a helper for the lookup-and-cast step. That would go beyond a rename, and I want each of these actions to stay an obvious no-op change. It is a pure rename. The `as` cast, the `Game.AssertNotNull` checks and the player-controller lookup keep their exact logic. No new test is needed, but the existing quest action tests should still pass and the build must compile cleanly. I should also confirm that no other local in the affected scopes already uses the new names.